Make the code style consistent across the ZendaRa scripts. Locals are typed with var in some places and with explicit types in others, and doc comments vary in layout. The wanted outcome is one consistent style, with no change in behaviour, so the code reads uniformly and reviews stay simple.

In GoldTip.Show, the tip object is declared with var and built with new GameObject("Change", typeof(Text)). The class summary is squeezed onto a single line. The AudioManager instance getter does the same thing: it uses var for the GameObject it creates before calling DontDestroyOnLoad and AddComponent. None of this is a bug. The compiled result is identical either way. The point is only to match the convention I want for the project: explicit type names for locals, and summaries spread over three lines.

I'm going to write GameObject explicitly and not lean on var, even though the right-hand side makes the type obvious. The aim is one rule applied everywhere, without case-by-case exceptions. Other scripts probably need the same treatment. Since behaviour stays the same, no new test is needed. Existing play behaviour should simply be unchanged: gold tips still show and fade, and the audio singleton is still created once.